Across the STEP and IFC item mappers, the local variables that hold the presized list, its syntax list and the captured loop index have vague or misspelled names: face, lsit, array, l, sl, tmpI, indix, temp. Readers must work out what each holds. Clear, consistent names would make these near-identical Read methods easier to read and compare, with no change in behaviour.

In this mapper, Read takes the value list unless the syntax is Auto. It presizes a list to the value count and calls SetFaceList before binding, so callbacks find the list already there. The local holding that list is called face, which reads like a single element rather than a collection. I am renaming it to faces, matching the plural SetFaceList and the name the IFC face-set mapper will now use. I keep faceList for the syntax list because it already says what it holds. The null check on faces and the loop bounds stay exactly as they are.

The same cleanup runs through the sibling mappers. lsit and array become faces, bounds and edges. l and sl become syntax-list names. tmpI, indix and temp become index. Each change is purely local. Behaviour should not change, so the existing read tests are enough as long as they still pass, including the Auto case where faceList is null.